Printing from this form goes wrong when the program runs under Mono on Linux. With a CUPS printer the chosen paper size is never matched, because every paper size there reports itself as Custom. Landscape pages come out in portrait in both the preview and the printed job. Text lands in the wrong place or does not appear at all: column widths, line heights and the centred sample watermark are computed from the wrong sizes. The page should print the same under Mono as it does on Windows, with the right paper, orientation and text layout. Windows behaviour must not change.

The form sets up its page by walking PrintDocument1.PrinterSettings.PaperSizes and taking the first entry whose Kind equals PoRawK. It then sets Landscape from PoLandS and reads Bounds to get PoPagH and PoPagW in millimetres. Everything after that draws in millimetres. Line height PFont_Hs, the per-column widths Po_LenHAN and the running width Ppgl all come from MeasureString or GetBounds. Text is placed with dra1.DrawString, either at a point or inside Po_Rect with Po_StrF.

Under Mono three things break. CUPS printers report every paper as PaperKind.Custom, so the Kind comparison never matches and the loop exits without setting a paper. I will also accept a Custom paper whose PaperName starts with PoRawK.ToString(). The enum name, such as A4 or B5, is probably how CUPS names these papers, but I need to check that against a real printer list. Second, Mono's GDI+ measures and places text in device pixels whatever the PageUnit is, and it draws nothing when the layout rectangle is given. So every measurement is off by the DPI factor, and the rectangle draws in the data rows are simply empty. Third, Mono's preview and print jobs ignore Landscape and use the paper as it stands.

I will not rewrite this form's drawing in pixels. The code suggests that route, but it would change Windows output and touch every coordinate. I will add three shared helpers in the module and use them from both this form and Form_PrintM, which has the same problems. FU_MesMm returns 1 off Mono and 25.4 / DpiX on Mono, and it multiplies each MeasureString or GetBounds result. SB_DrawStr wraps DrawString with point and rectangle overloads. On Mono, when PageUnit is Millimeter, it scales the rectangle to pixels, switches PageUnit to Pixel, draws, and restores the unit. Elsewhere it passes straight through. SB_PgLand, on Mono and only for landscape, swaps the paper's width and height and clears Landscape.

Ordering matters for SB_PgLand. It must run after Po_pgsp.Landscape = PoLandS and before Bounds is read, so that PoPagH and PoPagW still reflect the turned page. Once Landscape is cleared the swapped paper gives the same numbers the old Bounds swap gave. The point overload of SB_DrawStr passes a zero-size rectangle. I need to confirm that DrawString treats a zero width and height as "no layout box" on both runtimes, so the header, title and watermark text behave as before. Every scaled value in the measurement section must carry the factor, including po_spw, PFont_Hs, Po_LenHAN and Ppgl. Po_LenMm also multiplies Po_LenHAN by the points-to-millimetres constant, so its meaning on Mono needs a second look.

The watermark width Sample_w feeds the centring arithmetic, so it needs the factor too. Po_B1w and the TextRenderer.MeasureText result Po_StrSiz are left alone here, and whether they also need scaling on Mono still needs a look. SB_DrawStr also rescales by PageScale, which keeps it correct if a caller ever changes the scale. On Windows every helper reduces to the old call, so that path should be unchanged.

Tests should pin down several things. Under Mono, a Custom paper named with the enum prefix is selected. A landscape page yields a paper with swapped dimensions and Landscape False. FU_MesMm is 1 when Mono.Runtime is absent. The rectangle-form draws in the data rows actually produce text. The test UI helper in the test project also needs adjusting. Previously it called its dialog action inline from the timer. Now it should run the action once, for the next dialog, through BeginInvoke, so that dialogs opened by the print preview keep getting answered while the action runs.